The server message handlers still drive the ride, award-card and holy-grail dialogs through their old entry points, and those dialogs now run on tabs and a state flow. The ride strengthening page should open on its strength tab. The card draw should enter its idle state on open and flip once a successful result arrives. The grail outcome should be handed to the visible dialog, not forced onto the screen.

Today the handler calls DlgFunctionRide.SetDlgType with eDlgType_Strength and DlgAwardCard.Show with ShowState.Card or ShowState.Result. It also calls DlgHolyGrail.ShowResult with m_ulOutComeUID. DlgAwardCard is now a state machine: Update steps Flipping to Revealed, and a click moves it to Selecting and sends the draw request. DlgBase gains a parameterless Show that opens or refreshes, so the old Show(ShowState) calls probably no longer fit. The open message should set the state to Idle and let the player pick. On a successful result, I store CardResult first and then set Flipping, so the flip reads data that is already there. The failure branch stays as it is. For the grail, SetPendingItem only hands the UID to the visible dialog, which shows it itself. The ride call becomes SetSelectedTab with enumDlgType.Strength before ReqMountData.

Other callers of the old names still need a look. A test should check that an open message leaves the card dialog in Idle. A success result should set CardResult before the state is Flipping.